In the devices list, selecting several devices and pressing Delete does not reliably remove exactly those devices and leave the rest. After one confirmation the selected devices should be gone from storage and from the grid, and every unselected device should still be listed. Deleting devices in bulk is routine, and it should behave predictably.

The device view rebuilds its grid by clearing `this.data` and re-adding the queried `DeviceGridData` rows. It keeps the sorted column first, but it never clears the grid's selection. When `deleteBttn_Click` removes several selected rows and the list reloads, the selection probably lingers against the rebound rows. Clearing the selection in `deviceGrid` before `this.data.Clear()` resets that state in one place, which is cleaner than patching each caller that triggers a reload. What the delete handler itself does with several selected rows still needs a look. It should ask a single question, `dlg_ConfirmDeleteSelectedDevices`, and delete every selected device.

A test should create three devices to delete and one to keep. It selects the three by `col_Name`, confirms once, and checks that exactly that one dialog appeared. Then it checks that none of the three is saved any more, that the kept device is still in the grid, and that no deleted name is left in it. Refreshing the host before checking the grid makes the grid repaint.